Refreshing the cache for a given culture does not clear that culture's entries. It clears whatever culture is current, and GetLastTime likewise reads the current culture's time stamp no matter which culture is passed in. A caller that refreshes or queries another culture gets stale models, names and version strings. The culture argument should actually decide which entries are cleared and read.

RefreshCache and GetLastTime both take a culture string but never use it. They build their keys from the CacheKeyWithCulture property, which probably combines _itemTypeCacheKey with the current thread's culture. So refreshing "en" while the current culture is something else removes the wrong "Models" and "Names" entries and stamps the wrong "Time" key. I will build the keys as _itemTypeCacheKey + culture + suffix so the argument controls the key. The alternative, switching the current culture around the call, would be fragile and leak state. I leave CacheKeyWithCulture alone because the readers that fill the cache probably still use it. I need to check that it produces the same string shape as _itemTypeCacheKey + culture. Otherwise the refresh would miss the entries those readers store.

A test should set the current culture to A and refresh culture B. It should check that B's Models and Names are gone while A's remain, and that GetLastTime(B) changes but GetLastTime(A) does not. If B has no time key, GetLastTime should return just AppCacheVersion.